The matchmaking state is referred to under more than one name across the codebase: one check compares against an idle value of one enum, another against a "Hors" value of a different enum. Queue-opening, boot and warmup checks should all test against a single matchmaking state with one idle value, so they agree and stay consistent.

Today the parameterless PeutSOuvrir() treats matchmaking as busy when UI2Matchmaking.IntentionActive is set or when UI2Matchmaking.Courant differs from UI2MatchmakingEtat.Inactif. It then passes that, along with UI2Toasts.EnPartie, to the two-argument overload. Elsewhere the warmup readiness code compares the same Courant against UI2EtatDeFile.Hors. That is two names for what is probably one "not in a queue" state. This is part of a wider tidy-up of idle-state naming, which also covers the content-update states and the warmup end value. I am settling on the state type nested in UI2Matchmaking, as Etat, with Inactif as its idle value. That keeps the type next to Courant, which reports it.

The logic of PeutSOuvrir stays the same: it still checks intention, current state and whether a game is in progress. Only the enum type of the idle value it compares against is renamed. I still need to confirm that the old Hors and Inactif really meant the same thing. If Hors covered a state that Inactif does not, merging them would change whether the warmup sees the queue as open. Every remaining use of UI2MatchmakingEtat and UI2EtatDeFile needs a project-wide search. A test should show that with no intention, an idle state and no game, the queue can open when it is non-empty. It should also show that any non-idle state blocks opening.